While a fireball or cell-upgrade item is being used, the item stays armed until its animation ends. A second tap during that window fires another fireball or triggers another upgrade, using the item twice. Each item should apply exactly once per activation.

In PlayManager's tap handling, the fireball branch checks that the tapped cell's cellData is nonzero, calls SaveBackup, shoots via fireBallManager.Shoot and starts the StartCellDestroy coroutine with the returned timer. The upgrade branch rejects cells at the maximum of 7, saves a backup and starts StartCellUpgrade. Neither branch clears currentItem itself. It is probably reset later, once the coroutine finishes, which leaves a window in which another tap passes the same checks.

I'll set currentItem to ItemType.None right after SaveBackup in both branches, before the coroutine starts. That keeps the undo snapshot intact, because the backup is still taken first. A busy flag would also work, but it adds state, while clearing the item already stops the branch from matching. The coroutines and any later reset of currentItem still need a look, so that they don't depend on currentItem still being set. A test should tap twice quickly and expect exactly one destroy or upgrade and one backup.